Many view-model types, LineData among them, build a ToString override by hand-constructing an F# PrintfFormat with "%+A" and invoking ExtraTopLevelOperators.PrintFormatToString. This generic boilerplate is duplicated and noisy. The same structured text output is wanted through one shared formatting helper, so the formatting behaviour stays consistent and is easy to maintain.

Today LineData.ToString builds a PrintfFormat of type FSharpFunc<LineData, string> with the "%+A" specifier and invokes it on this. It is structured F# formatting that shows the fields. Every other type does the same thing, each with its own type arguments: CalculatedShape, Paintable, MachineFigure, KDFontStyle, RefreshType, and others. That makes the generated code verbose and easy to get subtly wrong. I am routing them all through FSUtils.ToStr.anyToString(this). It keeps one place that decides how values print, and it removes the per-type generic plumbing. I am not writing a tidier generic helper in C#, because the F# side already owns structured printing.

The doc comments that mentioned "%+A", such as the ones on Paintable and MachineFigure and the FlowElement comment, now name FSUtils.ToStr.anyToString. I should still check that anyToString really produces "%+A"-style output, with case names and internal fields, because DebuggerDisplay and the comments rely on that. A test should check that ToString on a LineData and on a union case still prints the case or type name and its field values.